The challenge levels (collect, maze, lane, sorting, arcanoid) need test scenes built on the same shared round setup as the main game. Today only the main round gives the game engine its apple, weight and world brick prefabs and its floor textures. A round built for a challenge would have an engine missing those pieces. The sack can only be placed at one fixed spot in the main round, but the collect level needs one elsewhere. Every round should get a fully equipped engine, and a sack should be placeable anywhere, so that the challenge scenes behave like the real ones.

Common(mainGame) builds what every round shares: camera, floor, UI, the `_ENGINE_` object with its GameEngine, the snake segment prefab, the apple prefab and the end screen. MainRound then does the rest. It hands the apple to the engine and sets maxApple to 5. It builds the Girya weight prefab and the nine world bricks, which are set by reflection onto fields named s/w/d plus "brick", "brick2" and "brick3". It creates the summer, winter and desert floor textures. Finally it places the head, the clock and a sack holder at (0, 0.5, 0).

The challenge levels will call Common(false) and then add their own pieces. The engine is the same GameEngine in both cases, so it probably reaches for the apple, weight, bricks or floor textures no matter which mode it runs in. If those stay in MainRound, every challenge scene has null prefabs there. So I'll move the engine-equipment part into Common: assign e.apple with r.apple in the same statement, and add the weight, the brick loop and the three textures. MainRound then keeps only what is really its own: the player head, the clock and a sack.

maxApple is different. The collect level sets its own cap of 3, and the lane level sets 0, so the cap belongs to each round and not to Common. I'm dropping the explicit 5 from MainRound. That needs a look: either the GameEngine default already gives the main game the value it expects, or MainRound still has to set it. I won't leave the main round's cap changed by accident.

The sack setup is a small cluster: the holder, a GameElement marked sack and dontRemove, and a Sack sphere parented under it. The collect level wants one at a different position, so I'll pull it into a Sack(Vector3 position) helper. Both the holder and the sphere use the given position. MainRound keeps calling it at (0, 0.5, 0), so its layout stays the same. I'm also creating `_ENGINE_` at the very top of Common, before the camera and floor, instead of after the UI. I expect that creation order decides which object the harness puts first. That probably affects the order of Start/Update among scene objects and of lookups by position in the object list. Having the engine first seems the steadier choice for rounds that add objects afterwards. This may change timing slightly, so the round tests that read the clock or end time should be checked and loosened where they assumed exact frame ordering.

Tests should pin down three things. A challenge level opened from the menu, the collect level in particular, must play through: eating its three apples should win and store stars. The main round must still show the timer, end screen and record flow. Any assertion tied to precise elapsed time may need to tolerate the new ordering, for example by freezing the snake while the timer is checked.